Two problems show up in the todo list view. Double-clicking an item to rename it puts it into edit mode, but the click keeps travelling up the visual tree, so parent elements may react to it as well. Separately, if something throws while the drag-and-drop hover adorner is being set up, the handler only prints "?". The adorner can then stay on screen, the hover state stays stuck, and the real error is lost. Double-click should affect only the item being edited. A failed drag should clean up after itself and report the actual exception.

In the double-click handler, a TextBlock whose DataContext is a TodoItem sets IsEditing to true. It then waits briefly and focuses the editing TextBox. It never marks the event handled, so ancestors probably still see the double-click and may act on it. That could fight with the edit or pull focus away. Setting e.Handled = true right after switching into edit mode fixes this. It has to happen before the await, because marking the event handled after the handler yields does nothing for routing that has already moved on.

In itemsControl_PreviewMouseMove, the adorner is a local variable inside the try block. If the catch runs after mAdornerLayer.Add but before the normal teardown, nothing removes the adorner. mAdornerLayer and mStartHoverTime also keep stale values, and the exception is thrown away. I'll declare the adorner before the try so the catch can reach it. The catch will remove the adorner only if one was created, using mAdornerLayer?.Remove because the throw may come before the layer is assigned. It will then null mAdornerLayer, reset mStartHoverTime to DateTime.MinValue, and log the exception itself. One edge case needs care: the exception can come from GetAdornerLayer or from the adorner's constructor. In that case the adorner is null or was never added, and the guards cover it. A test should force an exception after Add and check that the adorner layer ends up empty and the hover time is reset. A second test should check that a double-click on an item does not reach a handler on an ancestor.